There is no automated check that lowering a cloth part's star works from start to finish. Before any further changes reach the star-down flow, it needs pinning down. Going through the hero role screen, a player spends diamonds to drop a part back one star and should get that part's threads back.

ClothTests already drives real UI flows. It taps buttons through EquipmentTests.Tap, runs the game with TestGame.RunUntil, and checks what reaches the server and the models. The gold-cost test just above it is the pattern. Star-down has no coverage. That path opens ClothStrengthAnUpView, goes to ClothPieceUpStarView's downBtn, and is confirmed in ClothPieceDownStarView's OkBtn. If a view name, a button name or the request shape breaks there, nothing would catch it.

I'll add one more Fact that follows the same pattern. It sets up a star-1 part with Part(Garb(0, 0, 1), 1), walks the three taps, and waits until Piece("110101").star reaches 0. The test should pin down four things. First, exactly one /sgame/cloth/down_part_star is sent, carrying herosid 101 and sid 110101. Second, the RMB balance drops by 20 from 500. Third, item 2001 ends at a count of 25. Fourth, TestGame.Stop runs afterwards. These numbers are what I expect the fixture data to give, so I still need to check them against the star config.